The menu service cannot give callers the image data for every ware and every ware category. It also cannot give the categories of wares that appear on any menu with their wares' descriptions already loaded. Screens that build or refresh the visible menu need this data. The service should expose it, backed by the data layer, the same way it exposes its other lookups.

Today the menu service forwards calls like SaveMenuContainers and DeleteMenuContainers to its repository and keeps menu-related lookups in one place. Nothing in it returns ware images, category images, or categories with their ware descriptions. Callers would have to reach past the business layer to get them. I am adding three thin methods to the service interface and to the implementation. Two pass straight through to _repository and return lists of the MyWareImage and MyWareCategoryImage view models. That needs the ViewModels namespace imported in both files. The repository side probably needs matching methods, and I still need to check the data layer for them.

For the categories, I take the menu containers with ware descriptions loaded from the repository. I materialize them with ToList, project each to m.Ware.WareCategory, and de-duplicate with Distinct. Deriving the categories from containers, rather than asking the category repository, keeps "on any menu" as the filter. Distinct compares references, so it only works if the context hands back the same tracked WareCategory instance for each category. That needs a look. A container whose Ware isn't loaded would throw, so a test should pin down that the categories come back de-duplicated and that each one has its descriptions loaded.